The characterisation charts for a class come out wrong. The list of students taking Portuguese as a non-native language matches the wrong ids against enrolments, so it is empty or picks up the wrong students. This applies to both regular and vocational classes. The chart values for the student, the father, the mother and the guardian are also never filled on each student record. They need to hold the student's own data and each parent's and guardian's data, with ages worked out from birth dates. A missing birth date should give no age rather than a nonsense one.

Right now GetAlunosMatriculadosAPLNM builds two near-identical queries, one against BdItem.Inovar and one against BdItem.InovarProfissional. Each looks for subjects whose NomeExtenso is like 'Português Língua Não Materna%' and whose FK_SituacaoMatricula is not 5. Each then restricts PK_Matricula to an IN list built from the students. That list is filled from PK_IdentAluno, which is the student's identity key and not the enrolment key, so it is compared against the wrong column. The result is an empty list, or worse, a match on some unrelated enrolment whose number happens to coincide with a student id. The fix is to join PK_Matricula into the list in both branches. I also need to correct the summary, which says the IN list holds student ids, to say it holds the students' enrolment ids. The constraint that the list must not be empty stays, because an empty IN list is invalid SQL. I should confirm that PK_Matricula is actually loaded onto the Aluno record by the queries that build it, since the list is only correct if it is.

The second gap is the chart values. The Aluno record is getting a set of properties the charts read: gender, nationality, ASE tier, articulated teaching, special needs, computer and internet at home, the father's and mother's nationality, education, employment and age, and the guardian's kinship, nationality, education, employment and age. Nothing copies the raw columns into them yet. I'm grouping the copying into three private functions on the service, one per audience: the student, the parents and the guardian. Each takes an Aluno, sets the fields and returns the same instance, so it can sit inside a Select over the list. The companion service's Aluno uses instance subs for the same job, and I could mirror that. Keeping the mapping here beside the queries that fill the raw columns seemed cleaner for this service. The function names don't line up obviously with what each one fills, so callers need to read the summaries. Where these get called in the chart-building path still needs a look.

Ages need care. The parents' and guardian's birth dates arrive as Date, and an unset one shows up as Date.MinValue. Feeding that into an age calculation would produce a huge age and distort the age bands. So I want a small helper that returns Nothing for Date.MinValue and otherwise the age as of Date.Today. The father's and mother's ages are nullable and take that result directly. The guardian's age property is a plain Integer, so it takes GetValueOrDefault, which means 0 when the date is unset. The property's documentation should say so, so nobody reads 0 as a real age.

The helper is Shared, because it depends on no service state. That forces CalculaIdade to become Shared as well. The nested Aluno class is also gaining GetIdade, the student's age on 15 September of a school year, and it calls CalculaIdade without a service instance, which only compiles if the method is Shared. Changing CalculaIdade doesn't change its logic: it still subtracts the years and takes one off when the birthday hasn't yet come round in outraData's year. Existing instance calls still work, but I should check for any override or reflection-based use elsewhere.

On the edge cases, a student with no parent data still gets mapped, just with zero ids and Nothing ages. The non-empty requirement on the enrolment list remains the caller's responsibility.

Tests should cover several things. A student whose enrolment id differs from the identity id is found in the non-native Portuguese list, and one that shares a number but not the enrolment is not. CalculaIdade returns 13 the day before the fourteenth birthday and 14 on it. A parent birth date of Date.MinValue gives Nothing, and the guardian's gives 0. Each mapping function copies its source field into the matching chart field.